Several identifiers in the menu code are misspelled or misleading. There is Texts.MenuOptions_SelectBackdground, there is GetLongestMenuiItemStringWidth, the loop variable that holds a measured width is called I, and a count of rows in the category menu is named as if it were a count of columns. These names make the code harder to read and search. They should be spelled and named correctly, with menu behaviour and on-screen text left as it is.

The options menu builds its "Select Background" item from Texts.MenuOptions_SelectBackdground. It sizes its panel through GetLongestMenuiItemStringWidth, which is defined on the shared menu base and also called by the difficulty menu and another menu. Both names carry typos. Inside that helper and its sibling that takes a list of texts, the measured width goes into a float named I, which reads like an index. In the category menu, the value from dividing the item count by 3 and rounding up becomes the second dimension of CategoryMenuItems. The comment calls it rows per column, yet the variable is named myNumberOfColumns.

I'll rename these in place: the string to MenuOptions_SelectBackground, the method to GetLongestMenuItemStringWidth, I to Width, and the variable to myNumberOfRows. I'm renaming rather than adding correctly spelled aliases next to the old names, because aliases would leave the typos reachable. Every call site has to move together, including the test that calls Choose with the background text. Any remaining references elsewhere probably still need a search. The string value "Select Background" stays the same, so the menu should look and behave as before. The existing test should keep passing once it uses the new field name.